The comment above the branch-story assertions in this quest test says the Old Outpost opened and the Lost Convoy's Open was refused. It does not say why. A reader can misread the scenario and the single-request assertion. The comment should state the real sequence: the Old Outpost was chosen again after the Lost Convoy's row, because those rows form one choice.

The assertions check the server log. They expect exactly one line containing BranchStoryQuestListStartReq, and that line must show story 28001 with a result of 0. The current comment only says the Old Outpost opened and the Lost Convoy's Open was refused by the client. It leaves out that the Old Outpost was picked a second time, after the Lost Convoy's row. That detail explains why only one start request reaches the server: the branch rows act as a single choice, not as independent quests. Without it, someone could read the Single assertion as a coincidence or a bug.

I am changing the comment only, not the assertions. The test behaviour already says what I want. Editing the expectations or the scenario would go beyond a clarification. What the test must keep pinning down is that exactly one start request is logged, and that it is story 28001 -> 0.